A metric query in the data access layer cannot be passed to the shared time-series reading code, which expects a source, metric, type, resolution and fetch limit. That code also needs to know which series class holds raw values for the metric type, and whether to return stored points or evenly binned slots. Without this, each caller maps queries by hand.

Today QueryMetricOptions is a plain positional record carrying SourceId, MetricId, MetricType, Resolution and FetchLimit, defaulting to 0. The new ITimeSeriesQuery interface in Neutron.Models.TimeSeries asks for exactly those five read-only members. So the record can implement it as it stands, which is simpler than adding an adapter type. It also needs the name of the series class for its metric type. I derive that as a computed ValueType by switching on MetricType and using nameof on MeasurementTimeSeries, ClassificationTimeSeries, IdentificationTimeSeries and ImageTimeSeries. Any other type falls back to EventTimeSeries. nameof keeps the names checked by the compiler.

Mode is an init-only property with a default of TimeSeriesMode.Raw. Existing positional constructions keep working, and callers opt into Continuous with a with-expression or an initializer. Because Mode is a record member, it is part of equality, which matters if queries are ever used as keys. Callers and the code that reads ValueType still need a look. A test should pin down each MetricType's ValueType, including the Event fallback, and the Raw default.